This meal-benefit group class, like many sibling group classes, no longer compiles cleanly against the current LandaRio.Delf.Base library. References to EventHandler are ambiguous, and the single-name constructor's chaining call with a bare null is unclear. The class must build again and keep its behaviour.

The file imports both System and LandaRio.Delf.Base. The library probably also defines an EventHandler type, so every unqualified EventHandler in the class could mean either System.EventHandler or the library's one. A using alias that points EventHandler at LandaRio.Delf.Base.EventHandler settles it for the whole file. That is cleaner than qualifying each use, and it matches what the sibling files do. Some siblings also alias Type because they use it. This file probably does not need that alias, but I should check for any unqualified Type here.

The single-name constructor chains with this(formRoot, parent, null, nodeNo). A bare null converts to both string and string[], so overload resolution is ambiguous. Casting to (string[])null makes it choose the array overload every time. After that, the body wraps name into a one-element array. A test should construct the group with a single name and check that this.name holds exactly that one element.